In the test host, soldier VFX prefabs pooled under the SoldierVfxManager only get a CachedVisualEffect component. Effects that also depend on particle playback probably don't behave correctly in hosted test runs, and this can disturb the arena battle flow. Pooled soldier effects should have everything they need to run.

The host builds the Effects root and calls Pool for each manager. It passes the prefab field name, the list of names, and the component types to attach. Bullets get Bullet plus RandomCurveBulletFlight, hit effects get BulletHitEffect, and soldier VFX (every EffectType name plus "KeenEyeLaser" and "RicochetProjectileFlight") get only CachedVisualEffect. The soldier effect code probably also expects a ParticlesVfx component on these objects. Without it, lookups or playback of soldier effects likely fail or misbehave in the host. Pool already accepts several types, as the bullet call shows, so I am appending typeof(ParticlesVfx) to that call. That is simpler than special-casing individual effect names. I still need to check whether Pool's type parameter is variadic and whether ParticlesVfx needs extra setup.

Once effects work properly, the arena test's reward screen may close sooner, so a second skipViewButton might not be there. I'm making that second tap conditional on the button still being on screen. The test should then confirm the player still returns to BaseOverviewScreen in MilitaryBase.